Game tests that simulate a relaunch do not really start from a fresh process. The test base's Launch() is meant to give the game's static state as a new process has it, but the static type initializers it tries to rerun do not actually run again. Values left by one test or launch therefore carry into the next, and the car table is not read again from its file. Several controllers and managers are not covered at all. Each launch should leave the game's statics exactly as a new process would, with PlayerPrefs and the car table freshly loaded.

Launch() reloads PlayerPrefs and then calls TypeInitializer?.Invoke(null, null) through reflection for CarInfoData, CarInfoManager, MainController, SceneConstant, GameData, CarView and AwardRankManager. For OnlineController it clears only two private statics, currentRequestCallback and queueCallback. The trouble is that invoking a static constructor through reflection does not run it again once the runtime has run it, so those classes keep whatever the previous launch left. Clearing two named fields by hand is also fragile, because any other static on OnlineController still leaks. Types such as CarController, BuyInfoModel, ViewOnline and RaceGhostManager are probably holding state too, and nothing resets them.

For most of these types I will take a snapshot instead of rerunning initializers. In the static constructor of GameTest, after the environment variables are set, I read every static field that is neither literal nor init-only. Reading a field forces its class to initialize, so the values I record are the ones a new process starts with. Launch() then writes those values back. This covers every field on each listed class without naming fields one by one, so the OnlineController special case goes away. I skip readonly fields because they cannot be assigned reliably, and they cannot be reassigned between launches anyway. The limit is that the snapshot holds references: if a static collection is changed in place, restoring the same reference does not undo the change. Whether any listed type does that still needs a look.

CarInfoData and CarInfoManager are different because their initializers load the car table from a file, and a new launch must read it again. For these two I build a small DynamicMethod that emits a call to the type initializer and then returns, created with skip-visibility on the type's module. A call from IL does run the initializer again, where reflection does not.

Tests should check that a static changed in one launch is back at its default after Launch(). They should also check that an edited car table file is picked up by the next launch, and that the OnlineController callbacks are null after a relaunch.